I'm building a table control: a grid of cells under a one-row grid of column headers. When a user moves a column left or right in the cell grid, the header stays put, so headers stop matching their columns. Inserting a column into a grid that already has rows goes wrong. Calling RemoveRow on an empty grid leaves the grid's layout suspended. I want headers that follow moved columns, column insertion that works on populated grids, and an empty RemoveRow that does no harm.

When a column swap finishes, the grid shifts each cell's TabIndex, calls ResumeLayout and then changes current_column. Nothing outside the grid hears about the move, so a header grid that shares the column items can't follow it. I'll add a notification to the parent, made only when the parent is the table control. The call goes after ResumeLayout and before current_column changes, so it passes the column index from before the move. A grid used on its own behaves as it does now.

Column insertion has two bugs. By the time the shift loop runs, columns already contains the new item, so the old last cell sits at Count - 2. Starting the loop at Count - 1 reads a slot past the old cells. Also, CreateControl's return value is thrown away, so the new control is never stored at Index and the cell that was there stays in place. The fix is to start the loop at Count - 2 and assign the created control to row_items[Index].

RemoveRow calls SuspendLayout before its RowCount == 0 early return, which leaves layout suspended. Moving the call below the guard fixes that. LanguagePaint now takes an argument, and this file has no context to pass, so I pass null; the implementers probably need a look. Tests should cover three things: a header following a left and a right move, inserting a column at the start, middle and end of a populated grid, and removing a row from an empty grid followed by normal layout.